In PauseButtonScript, the local that holds the button's measured size is named theButtonSize. The value is actually half the button's height in NGUI units, so the name misleads anyone reasoning about the off-screen position. The name should say what the value is, and behaviour must stay the same.

When positioning the pause button, the code computes onScreenPos from the effective NGUI screen size and cornerOffset. It also measures the button as collider.bounds.extents.y divided by the UIRoot2D scale. Extents are half sizes, so this value is half the button height, and the comment above the calculation already says so. The local is called theButtonSize, which reads like a full height. Someone checking the offScreenPos math could easily assume the button is pushed down by its full height. I'll rename it to buttonHalfHeight so the variable and the comment say the same thing.

This is purely a naming cleanup. The formula, the divisor and the offset added to offScreenPos all stay exactly as they are, so the on-screen and off-screen positions do not move. The name is local to this block and needs no other edits here. Similar renames of terse locals are going in across the other UI scripts. A test only needs to confirm that offScreenPos and onScreenPos come out the same as before for a given screen size and cornerOffset.